When the UFO light cone is triggered again while a previous cone is still lit, a second cone appears. The turn-off logic may also destroy the wrong cone or leave one behind. Only one cone should ever be on screen, and each trigger should restart the cone's duration cleanly.

Right now turnUfoLightConeOn sets timeToLightConeOff and instantiates a new cone. It sets ufoLightConeOn to true without checking whether a cone is already lit. It then fills ufoLightConeObject with GameObject.FindWithTag("UFOLightCone"). If the previous cone is still up, two clones carry the tag, and FindWithTag can return either one. An object destroyed this frame can also still be found. So the field may point at the old cone, and the new one is orphaned and never turned off.

My fix keeps the reference straight from the Instantiate call, cast to GameObject, so the tag lookup goes away. Before spawning, I call turnUfoLightConeOff when ufoLightConeOn is still true, so the old cone is removed first. Reusing the existing off path seems better than duplicating its cleanup. I still need to check that it destroys ufoLightConeObject and resets the flag. LevelManager_BK has the same method and needs the same change. A test should trigger the cone twice within ufoLightConeDuration. It should then assert that exactly one tagged cone exists and that ufoLightConeObject is that newest clone.